The login dialog's SaveLists and the shared SaveRegistry routine each carry their own copy of the code that writes the SQL Server connection parameters and history lists to settings under the current SpecialKey. The copies already differ in form and can drift further. The dialog should persist exactly what SaveRegistry persists, with one place to maintain, and the password should still never be written.

Today frmNewLogin.SaveLists sets My.Settings.SettingsKey from mdDefaultValues("SpecialKey"). It then writes UserName, ServerName, DataBaseName, Protocol, Adress, Port, TCPLib, MultiLib, Provider and IntegratedSecutity from mdConnectionParameters, plus the four HSTR lists, and calls My.Settings.Save, all under On Error Resume Next. SaveRegistry in Main does the same job in a different form: it wraps the key in CStr and loops over a string array of the same ten names. Its doc comment already claims it writes what SaveLists writes, but nothing enforces that. The practical fix is to have SaveLists simply call SaveRegistry, so the two cannot diverge.

For the single remaining body I take the dialog's form: explicit per-item assignments, no CStr on the key, and the comments that the key is set before any item and that the password is not written. That keeps the dialog's behaviour exactly as it was. SaveRegistry's doc comment needs rewording so it no longer implies a separate copy. The tail of SaveRegistry probably still calls My.Settings.Save after the HSTR items, but I should confirm it. I also need to check SaveRegistry's other callers, since dropping CStr changes their path slightly. A test should save through the dialog and check that all ten parameters and four lists land under the chosen SpecialKey and that no password setting appears.